The low-pass filter is only right for mono audio that arrives as a single block. On interleaved stereo it mixes neighbouring channels, and each new block starts from silence, which causes a glitch at every block boundary. It should filter each channel separately and continue smoothly from one block to the next.

Right now `OnDoProcess` runs the second-order IIR over the interleaved array as if it were one signal. The feedforward terms use `buffer[m]` with `m` stepping down by one, and the feedback terms use `data[n - 1]`, so in stereo every sample is mixed with the other channel. On top of that, the guards `k <= dataLength0` and `n > 0` drop any term from before the start of the block. The filter's state is effectively zero at every call, so a steady input produces a fresh start-up transient at the head of each block.

My plan is to step by `channels` instead of by one. Terms that reach back before the block will read from a per-channel store of the previous block's last two frames: two frames of inputs, then two frames of outputs, so 4·c floats. It has to be resized if the channel count changes. At the end of each call I refill it. When a block is shorter than two frames, the older frames have to come from the existing store rather than from indices before zero.

The test should run an interleaved block of +0.5 and −0.5 with two channels, and run it twice. After the second pass, the first left and right samples must be about 0.5 and −0.5. That result only holds if the channels are kept apart and the state carries across blocks.